In the step-by-step container, button state goes stale after steps are rearranged or removed. If the last step is removed, the step that becomes last still offers Next instead of Finish. If steps are swapped, the currently shown step can disappear, and a step moved to the front can keep its Back button. Button state and visibility should stay correct after these edits.

Today `OnChildRemoved` only unsubscribes the step and drops it from `stepItems`. Nothing updates the step that takes over the last position, so it keeps AllowNext true and AllowFinish false. The swap routine removes both children with `RemoveAt` and puts them back with `Insert`. The fix notes that re-inserted children start hidden, which probably comes from the insert path. Since nothing restores visibility afterwards, the step the user was looking at can vanish. The button-setup method only ever sets AllowBack to true for non-first steps. A step that used to be in the middle and is now first keeps its Back button.

For removal, I check whether the removed step was `stepItems.LastOrDefault()` before removing it. Afterwards I set the new last step to AllowNext false and AllowFinish true, skipping steps with `ManuallyManageButtons` and the empty list. For the swap, I save `CurrentStep` first and set it visible again afterwards. That is easier than changing how insertion hides children. In the setup method I add an else branch that sets AllowBack to false for the first step. Tests should cover removing the last step, removing a middle step (new last unchanged), swapping while a step is visible, and moving a step into the first position.